The Meituan stock and price sync does not work against our SQL Server database. The startup schema step tries to add the `is_min_clock_out_batch_no` column on every run, and it errors whenever the column already exists. The changed-stock and price queries fail because they call a function SQL Server does not have. The sync procedure receives a mixed-up flag and flow number, so forced full syncs do not behave as intended. Looking up SKU ids by SPU ids does not return usable results. All of this should work on SQL Server, and the schema step should be safe to repeat.

The schema step runs a bare `alter table TigerMeituan_SkuStock add is_min_clock_out_batch_no bit` inside a try. On any database that already has the column, that statement fails every time and lands in the catch. I want it to be idempotent. The cleanest way is to guard the alter with an existence check on the column through `syscolumns` and `object_id(N'TigerMeituan_SkuStock')`. Then a repeat run is a no-op and not an error. I keep the surrounding try/catch so a real failure still goes through the existing handling. Relying only on the catch would hide genuine problems behind the expected one.

The sync call builds its parameter object wrongly. It has a member named `forceFullSync` whose value is `forceFullSync ? 0 : saleflowno`, and it has no `saleflowno` member at all. The comment says a forced full sync should pass 0 for both flow numbers, and the current code does not do that: the procedure's flag gets a flow number, and the sale flow number is never bound. I will pass `forceFullSync` itself as its own parameter, which Dapper sends as a bit. I will bind `saleflowno` and `inoutflowno` each to 0 when forcing and to the given values otherwise. The 240-second timeout stays as it is. I still need to check the `sql` text the call executes. It should reference `@forceFullSync`, `@saleflowno` and `@inoutflowno` under exactly those names, or the binding will still not line up.

The changed-stock query and the price query both filter excluded categories with `instr(@excludeCls,cat_code)=0`. `instr` is not a SQL Server function, so both queries fail outright. The SQL Server equivalent is `CHARINDEX(cat_code,@excludeCls)=0`, and the argument order is reversed: the string being searched goes second. It keeps the same substring semantics as before. I am not changing how the exclusion list is interpreted, only making it run. There are some edge cases to keep in mind. A null `excludeCls` still short-circuits through the `is null` branch, so nothing is excluded. If `cat_code` is null, CHARINDEX yields null, the comparison is unknown, and that row drops out. If `excludeCls` is an empty string, CHARINDEX returns 0, so every row with a non-null `cat_code` passes.

For `TryGetSkuCodeBySpuCodes`, the query selects `spu_id` and `sku_id` under their own names. The result is a `Dictionary<string, string[]>`. The rows are probably materialized as key/value pairs before grouping, and with the current column names nothing maps onto them. Aliasing the columns as `[Key]` and `[Value]` lets that mapping fill in. I need to confirm against the body of the method that this is how the rows are read. If it uses a dedicated type with other property names, the aliases must match that instead.

No other queries or callers need to change for these fixes. The parameter names in the two CHARINDEX queries are unchanged. I will scan the rest of the class for other `instr` uses or similar non-SQL-Server syntax, since the same mistake could have been copied elsewhere.

Tests should pin down several things. Running the schema step twice raises nothing. A forced full sync sends `forceFullSync` true with both flow numbers 0, and a normal sync sends the given flow numbers. The stock query returns only rows whose inventory differs from the last sent stock and skips flagged rows and excluded categories. The price query honors the same exclusions. The SPU-to-SKU lookup groups several SKUs under one SPU key correctly.